The detail text for an overflow ("remaining items") block in the treemap hard-codes 50 as the number of largest items a click will reveal. If the visual explorer's per-folder limit ever differs, the text misleads users. The message should always quote the limit the explorer actually uses.

The selected-node description in MainWindowViewModel handles overflow nodes, detected by DisplayNodeMetadata.IsOverflow. For those it formats a message saying the node holds the remaining N items and that clicking shows the largest Math.Min(50, Children.Count) of them. That 50 is a literal in the view model. The code that actually decides how many items a folder displays lives elsewhere, and VisualExplorerBuilder has a MaximumVisibleItemsPerFolder value for it. The two numbers are kept in sync only by hand, so a change to the builder's limit would leave this text quietly wrong.

My fix is to read the limit from VisualExplorerBuilder.MaximumVisibleItemsPerFolder and add a using for DiskLens.Core.Visualization. I am keeping the Math.Min clamp, so a small overflow still reports its real child count. I need to make sure the constant is accessible from the app project, and I should look for other places in the app that still hard-code 50 for the same purpose. A test should pin down that the overflow message quotes min(limit, children) both for an overflow above the limit and for one below it.